Two promotion settings objects that are equal in content can get different hash codes, so they land in separate groups when used as dictionary or set keys. Equal settings need to hash the same so the report groups them together.

The hash code combines Descriptions.GetHashCode(), Expiration.GetHashCode() and ReleaseSettings.GetHashCode(). Descriptions is a collection, and the Expiration and ReleaseSettings types probably do not override GetHashCode, so all three likely hash by reference. Two separately built settings that Equals treats as equal therefore hash differently. That breaks the rule that equal objects must have equal hashes, and grouping by settings splits apart. The comment already says GamesFilterRuleId is left out, so collisions are accepted. I only need the hash to be derived from values, not to tell every case apart.

I hash Descriptions.Count, Expiration.ExpirationPeriod and ReleaseSettings.RpRate, keeping the existing null checks and the 397 mixing. Adding a value-based GetHashCode to each nested type is another option, but it spreads the change across several types. A hash built from a subset of fields is fine as long as Equals compares each of those fields. I still need to confirm that Equals checks the Descriptions contents or count, ExpirationPeriod and RpRate. I also need to check whether either property can be a null reference, since that would throw. A test should build two equal settings from separate instances and assert that their hashes match and that they fall into one dictionary key.